When an INF [Strings] value contains doubled quotes (the INF escape for a literal quote) or characters like "=" and parentheses, the conversion produces an incorrect value in the generated registry file. The output should keep the literal quotes, escaped the way .reg files expect, and leave the other characters unchanged.

The test feeds an INF through wInf and checks the registry text written under the package's Strings key. Today the Dev.Desc entry is a plain "Test Device", so nothing covers INF quote escaping. In INF syntax a doubled quote inside a quoted string means one literal quote. A .reg file instead writes that quote as a backslash followed by a quote. The conversion probably copies the raw token or strips quotes too eagerly, so doubled quotes come out wrong. The "=" inside the value could also be mistaken for a key/value split.

I'll change Dev.Desc in the input to a value with embedded doubled quotes and "(a=b)". The expected "dev.desc" line should read Test \"Device\" (a=b). That pins down three things: doubled quotes collapse to one, the quote gets backslash-escaped for .reg, and "=" inside quotes stays literal. The parsing and writing fix itself still needs a look in the INF reader and the reg writer.